Connecting to the audio service reports failure whenever the service's process cannot be looked up or watched, even though the service itself answered and its settings were read. The connection should still count as successful then, only without noticing when the service exits.

Right now the connect routine reads the speaker and headphone capability flags and checks `DAXMgr.DAPVersion` for "DSP". Then, in the same try block, it gets the service process via `Process.GetProcessById(DAXAdvanced.GetAPIProcessID())`, sets `EnableRaisingEvents` and hooks `Service_Exited`. Any exception from that watching step falls into the shared catch and returns false. That throws away a connection that already works. `GetProcessById` probably throws if the id is gone or not visible to us, and `EnableRaisingEvents` may fail when the process can't be opened.

I'll leave the service calls in their own try, where a failure still returns false. The process watching goes into a second try whose failure is ignored, and the routine returns true after both. The cost is that `Service_Exited` never fires in that case, so no reconnect happens. I'll note that in the empty catch. A test should pin down that an unwatchable process id still gives true with the capability flags set.